The board test fixture gives tests no way to find a move that works on a board they did not lay out. After refills or a purchase of extra moves, the board shows unknown fish, so a test cannot hard-code a swap that is sure to make a line. Tests need to be able to ask the fixture for such a move, found the way a player would look for one.

BoardWorld already lets tests read Field, Points and Moves, and look up a Fish at a given column and row. It has nothing that finds a valid move. In the end-of-run test, a hard-coded swap works on the known Plain layout. After moves are bought and the board settles, though, what lies where is unknown, yet the test needs one more real swap to reach the EndMovesWindow again. I'll add a static helper that looks for such a swap. It goes through every cell and tries the neighbour to the right and the neighbour below, and only where both cells hold a Fish. For each try it copies Field's ItemTypes into an 8×8 grid, swaps the pair and checks for a line. Working on a copy keeps the live board untouched, so it adds nothing to the game's own logic.

The line check runs over rows and columns together. For each index a, and starts b from 0 to 5, it looks for three equal types in a row in either direction. It counts only types between FishRed and FishWhite, so empty cells and non-fish types never make a false match. The search returns the first hit as col, row, toCol, toRow, or null when no swap works. Callers will probably index into the result without checking it, so the test should run on a board where a move exists. The board size of 8 is hard-coded to match the fixture.